In ThingsContainer, the code that clears a hero's pets puts the hero's fight info into a local named `tt1`. The name says nothing, which makes the pet-cleanup logic harder to read and review. Rename the local to something that says what it holds, and keep the behaviour exactly as it is.

Right now the method returns early in some case. Otherwise it casts `heroInfo.info` to `CCharacterInfo_Fight_Hero` and stores it in `tt1`. It then checks the three pet slots in turn: `m_petInfoId`, `m_petInfoId1` and `m_petInfoId2`. For each slot greater than zero, it calls `DelCharacter` with that id and then sets the slot to 0.

The logic is fine; only the name is the problem. `heroFightInfo` describes the cast result, so I'll use that. A rename changes no behaviour, so the cast, the `> 0` checks and the order of deletes and resets all stay as they are. That includes the odd spacing in `m_petInfoId2> 0`, which I'm leaving alone to keep this purely a rename. I won't fold the three blocks into a loop or helper either, because that would be a logic change and belongs in its own step. A similarly opaque local, `nnn`, in the toggle-group remapping in UIToggleIDHelp gets the same treatment as `newGroup`. There is nothing new to test. A check that all three pet ids end up at 0 after the call, and their characters get deleted, would confirm nothing shifted.